Several helpers in CUtility return wrong or misleading results. The directory-delete guard accepts paths that are outside the program's folder, or that are the folder itself. Splitting text that has no delimiter gives nothing. The random-number helper never reaches the top of its range and fails on narrow ranges. The int range check reports success even when it rejects a value. Segments that lie on one line always count as crossing. File dialogs are not released. Setting the clock shifts it by the UTC offset and never reports failure. Each helper should do what its name and callers expect.

The directory-delete helper lower-cases the target and the module path, then refuses when the target text does not contain the module path. That substring test passes for the program's own folder, for a sibling such as c:\app2, and for any path that merely embeds the text, including one that climbs out with "..". The guard should mean "strictly inside the program's directory". I'll normalise both sides with Path.GetFullPath, trim the module path's trailing separator and append exactly one, and use StartsWith. Appending the separator is what turns away c:\app and c:\app2. GetFullPath can throw on malformed input, so the existing callers still need a look to see how they handle that.

In GetRandomData the old double path takes an integer part from Random.Next(nMin, nMax), with nMax = (int)(max - 1.0), and then adds NextDouble. For 0..10 this gives [0,9), so the top of the range is never reached. For a narrow range such as 5.5..5.9, nMin is 5 and nMax is 4, and Next throws instead of returning a value. Patching the bounds would not help, because the whole approach splits an interval that need not be integral. I'll scale one NextDouble draw: min + (max - min) * NextDouble. That gives [min, max) for any range where min < max, and that condition is already checked. The int overload probably builds on this, so 0..10 should now produce every integer from 0 to 9. The seed behaviour stays the same.

The int CheckNumValue widens to double and delegates to the double version. It copies the value back only on success, but it returns true either way. An out-of-range value without auto-correct then looks accepted. I'll return false when the inner check fails and copy back only when it passes. ExtractString has a branch that adds the trailing piece when it is not empty, and its else adds nothing. That branch is probably the delimiter-found case, so input with no delimiter ends up with zero pieces. Adding the whole source in the else fixes this. Empty pieces between consecutive delimiters should still be dropped, and a test should keep "a,,b" as two pieces.

The segment test uses four cross products and reports a crossing when both products S0·S1 and S2·S3 are at most zero. When all four are zero the segments lie on one line, the condition holds trivially, and disjoint collinear segments count as crossing. For that case I'll compare extents on both axes: the larger of the minimums must not exceed the smaller of the maximums. Touching endpoints still count as crossing, which matches the existing inclusive comparison.

The two file-dialog helpers never dispose the dialog, so I'll dispose it after reading FileName. SetNowDateTime copies dt's fields straight into SetSystemTime, which reads them as UTC. A local time is therefore applied off by the offset. I'll convert with ToUniversalTime first. A Utc value passes through unchanged, and Unspecified is treated as local. I'll also return whether SetSystemTime succeeded. Changing void to bool still compiles for callers that ignore the result, but the callers should probably start checking it.

Tests should pin down these cases. The int range check must refuse 15 in 0..10 and leave it alone, and must correct it to 10 when asked. Over many seeds, the int random must cover 0 through 9, and 5.5..5.9 must stay in range without throwing. "abc" must split into one piece. The delete guard and the collinear segments deserve cases of their own too.